A case's transition trail needs to come from the transition log service rather than straight from the database. The rows should keep the same column names the trail SQL produced, such as idTransition for the transition id and iduser for the receiving user, so existing readers of the table work unchanged. This needs a test proving the trail is built that way for a given case.

The trail reader in DataLogFacade asks TransitionLogService.GetTrailInfo for the case's entries. It then turns each TransitionTrailLogInfo into a DataTable row. Some entry properties carry names that differ from the old SQL columns, so the TrailColumns map renames them: IdTransitionTr becomes idTransition and IdUserTo becomes iduser. Other properties, such as IdTransition and IdUser, map to null and are dropped, so a column is not duplicated. Callers keep reading the table by the old column names. That makes the renaming the part most likely to break without anyone noticing, for example by taking IdTransition instead of IdTransitionTr.

In the test I register a fake TransitionLogService in the database's service map. It returns one entry whose values all differ from one another, so a swapped mapping shows up. I call GetTrailInfo(42) through the ITrailInfoFacade interface and read the single row by the names idTransitionLog, idTransition, iduser, posDisplayName and tskNameTo. I expect idTransitionLog as a long, 5L, so the test also pins the column type. Finally I assert that the service received 42 as its first argument, so the case id is passed through unchanged.